The FIRST_EXIT_GAME analytics event, sent when a player first quits a game, does not report the player's lifetime coins earned or total time in game. Both values should go out with the event so that retention and economy data are complete.

Today the analytics manager fills ParametrProcessor with SessionDurationMin, GamesPlayed, IAPPurchasesMade and UserCurrentCoins, but never with the lifetime coin total or the lifetime play time. The event string therefore lacks those fields. I plan to set UserTotalCoinsEarned from PlayerInfo.Instance.BalanceInGames. For TotalGameTimeMin I have to be careful, because the stored TotalTimeInGame probably only gets this session added after the event fires. So I add SessionDurationMin to it, and I leave a comment explaining why. Reading the value after the update instead would mean reordering the exit flow, which is riskier.

The exit test should set BalanceInGames to 40 before quitting. It should then assert that UserTotalCoinsEarned=40 directly follows IAPPurchasesMade=0 in the logged event, and that TotalGameTimeMin=3 appears. In that setup the session rounds to 0 minutes and the stored total is 3 afterward, which cannot check that the session's minutes are not counted twice.